Several contract attribute types in the System.Diagnostics.Contracts namespace are declared public, so they leak into this assembly's public surface. They can clash with the framework's own types of the same names for consumers. These shims should be visible only inside the assembly that uses them.

Today ContractArgumentValidatorAttribute, ContractAbbreviatorAttribute and ContractOptionAttribute are public sealed classes. They live in the System.Diagnostics.Contracts namespace and mirror framework contract attributes of the same name. Because they are public, any project that references this assembly and also sees the framework's versions probably gets ambiguous type references. The shims also become part of an API we never meant to offer. Their only job is to let this code carry the contract attributes for tooling that matches on the attribute's name, so making them internal keeps that working while removing them from the exported surface.

The constructors and the AttributeUsage settings stay as they are; only the class accessibility changes. The constructors may keep their public modifier, since an internal class caps their reach. Other files probably hold more shims of this kind, such as the Contract class or other attributes, and each needs the same treatment. I also need to confirm that no other assembly relies on these types, perhaps through InternalsVisibleTo. A useful test or API-surface check would assert that these types are not exported.